Code that holds a native IShellItemImageFactory pointer has no direct way to call its methods. It has to cast lpVtbl to the vtable type and pass the interface pointer itself at every call site. The same gap exists for IShellLinkW, and for reading the nested union fields of VARIANT and PROPVARIANT. Calling these from native pointers should be as simple as a normal method call.

IShellItemImageFactory today carries the managed-side Interface with GetImage, plus PopulateVTable for exposing managed objects to native code. When we receive a native instance and want to call QueryInterface, AddRef, Release or GetImage, we have to reach through lpVtbl ourselves and hand over the this pointer. I'll add instance methods that do exactly that. Each casts lpVtbl to Vtbl* and invokes the matching QueryInterface_1, AddRef_2, Release_3 or GetImage_4 slot, passing this from Unsafe.AsPointer(ref this). That needs System.Runtime.CompilerServices. The Interface's GetImage already uses the same name, but it sits on a nested interface, so the struct-level method shouldn't clash. Unsafe.AsPointer only yields the native object's address while these structs are used in place in native memory; nothing stops a copy onto the stack. Callers must always work through a pointer.

IShellLinkW gets the same treatment across all of its slots, in vtable order up to SetPath_21. VARIANT and PROPVARIANT get readonly accessors for vt and the common integer union members. A test should call GetImage and Release on a real shell item's factory and confirm the returned HRESULT and HBITMAP match the raw vtable call.